In the sprite-drawing code, the horizontal source-rectangle offset has the opaque name `ee`. A reader cannot tell that it shifts the second half's source rectangle sideways on the sheet. We want it renamed for what it does so the drawing code is easier to follow and maintain, with no change in what is drawn.

Today the loop sets `ee` to 100 and resets it to 0 when `i == 6`, because the comment says slot 6 draws the same cell in both halves. The value is used only as an extra x offset, `px + ee`, in the source Rectangle for the half drawn at `320 + 50 * h_bai`. The name says nothing about that role, so I am renaming it `px_add` to tie it to `px`, the base x it adds to. It is a local variable, so the assignment, the slot-6 override and the Rectangle argument are the only places that change in this block. In another file I am also renaming the misleading alpha constant `ref_size` to `menu_alfa`.

Behaviour has to stay identical. The offset is still 100 except at slot 6, and every other Draw argument is untouched. Before building, I will check that no other local in this method is already named `px_add`. Nothing new needs a test. At most, a visual check should confirm that slot 6 still draws the same cell in both halves and the other slots still draw the neighbouring cell 100 pixels to the right.